Our popup dialogs (statistics, issues, gist creation, export log, LFS manager, pull requests, GPG settings, repo health, snippets, bookmarks, webhooks, notes) each replace the whole window content with their own panel. That wipes out anything the shared popup setup puts in the window, so the dialogs look and behave inconsistently. Every popup should keep that common frame, with its own content shown inside it.

Right now each dialog builds its panel and assigns it straight to the window's Content, either wrapped in a ScrollViewer or, as in ShowExportLog, ShowGpgSettings, the snippets and webhook windows, bare. Whatever the shared popup factory (MakePopup in several of these callers, and probably for the popup variables here too) placed in Content is overwritten. I want the factory to own the root: a DockPanel that holds the shared chrome, which I expose through the window's Tag. Each caller then adds its ScrollViewer or panel as a child of that DockPanel rather than replacing Content. I'm going with Tag instead of adding a parameter to every call, because the call sites stay one-line swaps and the factory signature doesn't change.

The caveats are real. The cast to DockPanel, or the Children access after it, throws if any window reaching these methods wasn't built by the updated factory, so I still need to check every popup creation. The content has to be the last child so the DockPanel's fill gives it the remaining space and the ScrollViewers still scroll inside the fixed popup sizes. A test should confirm each dialog opens, its content sits inside the Tag panel and the shared chrome survives.